The numeric-column helper `AddFieldNumeric` now names its parameters `numberOfDecimals` and `isEditable` instead of `decimals` and `editable`. The multiblend external-constraint grids and several related view models still pass the old names as named arguments, so they no longer bind. Every call site needs to use the current parameter names so the project builds again. The grids should look and behave exactly as before: the same decimal precision for forecast, amount, limit, price and from/till columns, and the same editability for the root minimum and root maximum columns.

This view model builds the multiblend external ratio detail grid through a chain of `ctx.AddFieldNumeric` calls. Each call passes its precision as a named argument, `decimals:`. The precision is `consumptionDecimals` for the forecast column, `compositionDecimals` for the amount, min, max, limit, amount-on-type and from/till columns, and a user-setting lookup that falls back to 2 for the cost-per-unit and standardized-cost columns. The root minimum and root maximum columns also pass `editable: _rootMinMaxEditable`, which fixes editability for the whole column. Per-row locking still comes from `WithDynamicIsReadonly`.

The helper's parameters are now called `numberOfDecimals` and `isEditable`, so the old named arguments no longer match. C# resolves a named argument strictly by parameter name, so every `decimals:` and `editable:` here stops compiling even though the values and their meaning are unchanged. Sibling view models break the same way: the sum-detail grid, the market detail per site and the consumption detail per site.

There are two other ways to fix this. One is a compatibility overload on the grid context that still accepts the old names. That would keep two spellings alive and hide the rename instead of finishing it. The other is to switch to positional arguments, like the existing `AddFieldNumeric(BestmixToken.Field_From, x => x.VisualFrom, false, _compositionDecimals)` call in the consumption view model. That is fragile, because these calls mix optional parameters such as `cellValueChanged` and `setValue`, and positional order is easy to get wrong without the compiler noticing. So I rename the named arguments in place and leave values, lambdas and decorator chains untouched. Positional calls need no change.

A few cases need care. The `cellValueChanged:` arguments on min, max, lower limit and upper limit keep their name, and the display-only From and Till columns still get no handler. The root min/max calls in this file, and the editable bounds in the sum-detail grid, get `isEditable:` but still pass `decimals:` next to it. Before I rely on that, I need to check the helper's overloads and confirm those calls resolve to one that still accepts `decimals`. If none does, they need `numberOfDecimals:` as well.

The long user-setting expression for price decimals is only renamed here. Pulling it into a local would be tidier, but it is not part of this task. The `?? 2` fallback has to stay exactly as written. The rest of the change is a sweep of every other `AddFieldNumeric` caller in the project that uses either old name. A full build is the reliable way to find any I miss, since each one is a hard compile error and not a silent behaviour change.

The main check is that the solution compiles. Beyond that, a test should pin down a few things. Each renamed column must report the same decimal count it had before, including the price columns that fall back to 2 when the user setting is missing. The root min/max columns must still follow `_rootMinMaxEditable` at column level while honouring `IsRootMinimumReadonly` and `IsRootMaximumReadonly` per row. Editing a bound must still route through `SetFormulaMaterialConstraintValue` with the matching property name.